The tax-filing client still uses the old root namespace `norroTor` across its TaxForm controls. The codebase is moving everything to `eTax`, including the Data, Library, Controller and TaxForm namespaces. The T061008176 report control needs to follow so it keeps compiling against the renamed assemblies and stays consistent with the rest of the project. Its behaviour should not change.

Right now `UserControlReportT061008176` imports `norroTor.Data`, `norroTor.Library`, `norroTor.Controller` and their sub-namespaces. It is declared in `norroTor.TaxForm.T061008.T061008176` and derives from `norroTor.TaxForm.UserControlReportBase`, written out in full. It also builds `QuerySB00690` with the fully qualified `norroTor.Controller.Controller.Instance.CurrentAccount`. The other projects are renaming their namespaces to `eTax`, so every one of these references stops resolving. I can't handle this only at the using lines. The fully qualified base class name and the `Controller.Instance` call spell out the root, so they need the same rename.

I'll rename the prefix in place everywhere: usings, namespace declaration, base type, and the qualified `Controller` reference. I'm choosing that over adding aliases or shims, because the sibling controls are doing the same and a half-renamed tree just confuses later readers. The control's logic stays as it is, including the `QuerySB00690.DoAction` call with `ZLBSXLDM`, the begin and end dates, and `isYear()`.

Designer files and resources for this control probably reference the old namespace too. I still need to check those, along with any UI types like `NorrotorLabel` that are being renamed elsewhere. The test is that the solution builds and this report still opens and runs its query.